Pages under CITAD.Web fail to compile or bind to the wrong type wherever they reference CITAD.Common.clsCommon. Inside namespaces such as CITAD.Web.Modules.DanhSachLoaiNghiepVu, the name "CITAD" can resolve to something nested rather than the root CITAD namespace. The padded ID listings in the operation-type lists should keep working, unchanged, regardless of nesting.

This page builds two list boxes from tblOrt1 and tblOrt2. Each ListItem's text is the ID padded by CITAD.Common.clsCommon.fcnPadLeft to width 2 or 3 with non-breaking spaces, then " - " and the NAME. Rows alternate a "grid-row" class. The call is written as a partially qualified name. C# looks up the leftmost identifier from the innermost namespace outward. So inside CITAD.Web.Modules.DanhSachLoaiNghiepVu, "CITAD" can bind to a nested CITAD namespace or type if one exists in the project. In that case CITAD.Common is looked for in the wrong place. Other pages in the project are moving to CITAD namespaces, so a collision like that is probably now present or likely.

I prefix the call with global:: so it always starts at the root namespace. I avoid adding a using directive or an alias, because that could still be shadowed and would be inconsistent with two of the other files, which use the same global:: form. Behaviour is unchanged: same padding widths, separator and row classes. The remaining check is that the page compiles and that both lists still render the same text.